A few local variables in the printer interop helpers have names that mislead anyone reading the code. The boolean that tracks whether the DEVMODE-fetching method allocated its own buffer is just called "flag". The driver-name helper stores its result in a variable with a typo. The helper that reads PRINTER_INFO_2 keeps its buffer in a variable named for driver info. Since these names govern which buffer gets freed, they invite mistakes. Please rename them so each says what it holds, with no change in behaviour.

In the method that fetches the printer's DEVMODE, there is a local boolean called flag. It starts false and is set to true only on the path where no per-user DEVMODE exists, meaning hDevMode or pi9.pDevMode is zero. On that path the method gets the driver default by calling DocumentProperties into a buffer it allocates itself. Later it checks the boolean and calls Marshal.FreeCoTaskMem on pDevMode. In the other branch pDevMode points into hDevMode and is released along with that buffer. So the boolean decides whether this method owns pDevMode, and the nearby comment has to explain that because the name says nothing. I'll call it ownsDevMode and update the comment that mentions it by name. Otherwise the comment goes stale.

GetPrinterDriverName has a local strDrverName. It is a plain typo for strDriverName. It starts null, stays null if OpenPrinter fails, gets the pName of DRIVER_INFO_1 if the open succeeds, and is returned. Fixing the spelling touches its declaration, the assignment, and the return.

The helper below it reads level 2 information with GetPrinter and marshals the result into PRINTER_INFO_2. Its buffer variable is still called pDriverInfo, probably carried over from the driver-name helper. That is misleading: the buffer holds printer info. It is also freed with FreeHGlobal, while the real driver-info buffer above is freed with FreeCoTaskMem. Sharing a name across two allocators is how someone ends up pairing the wrong free call. I'll rename it pPrinterInfo in the zero-size query, the allocation, the second GetPrinter call, the PtrToStructure, and the FreeHGlobal.

I'm deliberately not changing anything beyond the names. One option would be to fold the ownership tracking into a try/finally, or to check pDevMode against the pi9 pointer instead of keeping a boolean. Either would change control flow in interop code where a wrong free corrupts memory, and that is more than this task asks for. I'll also leave the allocators as they are: AllocCoTaskMem and FreeCoTaskMem in the driver-name helper, AllocHGlobal and FreeHGlobal in the PRINTER_INFO_2 helper. Making them match is a separate concern. The existing comments already describe the lifetimes correctly, apart from the one word that names the old variable.

All three variables are method locals, so nothing outside their methods can refer to them, and no public signature changes. I still need to search each method body for stray uses of the old names, since a missed one means a compile error rather than a silent bug. I'll also check that the new names don't collide with another local or parameter in the same scope. ownsDevMode, strDriverName and pPrinterInfo all look unused there, but I'll confirm. Comments elsewhere in the file that mention flag or pDriverInfo in these contexts need a look too.

A test can't observe local names, so the point is that behaviour stays identical. GetPrinterDriverName should still return null for a printer that can't be opened and the driver name for one that can. The PRINTER_INFO_2 helper should still return the same structure. The DEVMODE method should still free its own buffer only on the driver-default path, and never free a pointer that came from pi9. If there are existing tests against a real or mocked printer, they should pass unchanged. Beyond that, a clean build is the main check.